The pipeline test deployment does not match how the providers really ship. The common utilities, which each provider uses to find its own files such as its property map, need to sit beside every provider. Otherwise the tests cannot show that each provider reads from its own folder.

The setup copies each pipeline segment's files into its own folder under a temporary root. It then builds a set called pipelineFiles from every segment file plus System.AddIn.dll. The per-provider loop that follows probably uses that set to leave those files out of each provider folder. JALVIREX.Common.Utils.dll is one of the segment files, so today it lands only in the pipeline folders and never beside a provider. Each provider resolves its own folder through those utilities. So a provider that reads its property map can end up looking in the wrong place, or in the folder of whichever provider loaded the utilities first in the shared process.

The simplest fix is to drop that one file name from the exclusion set, so the utilities are copied beside every provider as well as into the segments. The alternative is to special-case the copy loop, which hides the reason. The test to pin this down activates the IFilter provider and reads a file first, then activates the Outlook provider in the same AddInProcess. It checks that reading a .msg file returns no exception and gives the Subject value from the mail provider's own map.